The test classes each carry their own copy of the same scene-building helpers: the one that builds a component with its fields linked before it wakes, plus others for assets and tagged colliders. The copies have started to differ. One shared set is wanted, so tests stay consistent and new tests can reuse it.

Today ArcadeAirHockeyTests defines a private static Make<T>. It creates an inactive GameObject, adds the component, runs the optional link action, then activates the object. That way the fields are set before Awake, the way a scene would set them. Many other test classes hold an identical copy. Some Map tests have a variant that calls link directly and so fails when link is null. Several also duplicate Asset and Thing. The duplication is the whole problem. One static class, brought in with `using static Scene;`, lets every call site keep writing Make(...) unchanged. An inherited base test class would also work, but it forces a class hierarchy on classes that only need a few free functions.

In this file I drop the local Make and the `using System;` that only served its Action<T> parameter. The shared version names System.Action itself. The other test files need the same edit. I also need to check that no file's own helper clashes in name or signature with one imported from Scene. The existing tests calling Make should keep passing. That proves link still runs before wake and that a null link is still allowed.